Views and view models cannot be tagged with a name that lets them be looked up by it. The existing `ViewModelAttribute` is an empty placeholder that takes no name, and views have no equivalent. Both should carry a name, so name-based lookup of views and view models becomes possible.

Today `ViewModelAttribute` is an empty class deriving from `System.Attribute`. It lives in `Telvimex.LabCore.UI.Controls.ViewModels` next to placeholder types such as `TelvimexWizardItem`. It has no constructor argument and no `AttributeUsage`, so it carries no information and can be applied to anything. I could extend that placeholder in place. But naming is a concern for both views and view models, not for the controls' view-model folder. So I'll define a `ViewAttribute` and a `ViewModelAttribute` side by side in the root `Telvimex.LabCore.UI` namespace. I'll drop the old one and move `IWizardInteractionViewModel` into `Controls.Interfaces`.

Each attribute takes the name in its constructor and exposes it as a read-only `Name`. Each is sealed and limited to classes, with `AllowMultiple` false. I make them non-inherited so a subclass doesn't quietly answer to its base's name. Any place that used the old `ViewModelAttribute` or `IWizardInteractionViewModel` probably needs new using directives and a name argument, and that still needs a look.

A test should check two things. Reflection on a decorated class returns the given `Name`. A derived class reports no attribute of its own.